Several house interactions misbehave. When the door is toggled open while highlighted and the player then looks away, the closed-state glow stays lit. While inspecting an item, the player keeps using the flashlight's ray rather than the puzzle interactor's, and after inspection ends it does not switch back. After closing the inventory panel, the key's mesh keeps a changed scale. With enough held items to fill a second ring, the fixed inventory item lands on the same spot as another item. All of these should behave correctly, and the house tests should guard them.

Start with the door. In `SimpleOpenCloseSelectable.OnUnHighlighted` only the highlight for the current `_State` is turned off. If the player highlights the door while it is closed, clicks it open, then looks away, the closed glow is left on, because the door is now open and only the open glow is cleared. The doc comment on `OnHighlighted` already says toggling leaves the other state's highlight active until unhighlight. So unhighlight should turn off both objects, each behind its own null check. Tracking which glow was lit last would also work, but it adds state for no gain: hiding an object that is already hidden costs nothing. The door test in this file needs real `_ClosedHighlightGameObject` and `_OpenHighlightGameObject` children. After the door opens, it should point at the painting, wait two frames, and assert the closed glow is inactive before clicking the door shut again.

The player's ray has a similar gap. Entering item inspection in `Player` turns off `_Flashlight` and turns on `_PuzzleInteractor`, but `RayGiver` keeps pointing at the flashlight's component. Leaving inspection reverses the objects but never resets `RayGiver`. I'll set `RayGiver` in both branches, taking the `IRayGiver` from whichever object has just been activated. In the inspection test I'll assert with `Assert.Same` that `RayGiver` is the puzzle interactor's `IRayGiver` once the state is `InspectingObject`. I'll assert it is the flashlight's again after returning to `Stationary`.

Inventory selection: `InventoryMenuItemSelectedInterface` creates a copy of the chosen item and, when the app button is pressed, sends that copy in `HandleInventoryMenuItemUnSelected`. Whoever handles that event probably wants the original wheel item, for example to undo the enlargement it received on selection. Given the copy, the original key mesh keeps its changed scale. I'll store the item passed in and send that instead, leaving the copy only for display. To test this, after the panel is destroyed I'll point the controller straight up so nothing is highlighted. Two frames later the key's `Mesh` child should have a `localScale` of exactly `Vector3.one`. The handler on the wheel side still needs a look to confirm it restores the scale when given the original.

Fixed items on the wheel: with twelve held items plus one entry in `_ConstantObjectPrefabs`, the fixed item seems to be placed from its own index without regard to where the held items spilled onto the second ring. It then lands on top of one of them. The wheel's layout code still needs a look. The test I'll write sets up twelve items and the fixed one, opens the wheel with the app button, and expects 14 children under `Items`. It then checks that exactly one child sits within 0.1 of `Fixed`'s position, so the fixed item must not share its place with another. I expect the wheel to reach that count with this setup, but I'll confirm the 14 against how the rig fills the wheel before relying on it.

The box inspection check also drops its explicit 0.1 tolerance and uses `Near`'s default. The box should settle at the expected position, so the looser bound is no longer needed. I'll have to make sure the default tolerance still passes once the movement has finished.

Edge cases: either highlight object may be null, and the separate null checks cover that. `RayGiver` is found with `GetComponent(typeof(IRayGiver))`, so if an object lacks the component the result is null rather than an exception. The app button can be pressed a second time during the fade. That fires the event again, now with the same original item, which seems harmless but I'll watch for double restores. The other failures, such as localisation line splitting and clearing a save slot that is not loaded, are covered by their own tests elsewhere.